The stdin driver for the game can only press one thing per line. A key, control or button is held for its seconds and then released before the next line runs. That makes it impossible to hold two inputs at once. For example, you cannot keep Action3 down while pushing the left stick to drag what is in front of the character. Scripts need to be able to put several inputs on one line, joined by "+", and have them all held at the same time for as long as the longest of them asks. The header comment should say how to do this.

Today the main loop splits each line into words and hands the array to Press, unless the first word is "mouse" or "wait" or the line is a click-style pointer command. Press reads optional numbers after the name. With two numbers, the first is the value and the last is the seconds. With one number, it is the seconds and the value is 1. The StickDirection names map onto LeftStickX or LeftStickY with a sign. Press then resolves the name to an InControl control, a KeyCode, or one of the Buttons. It sets the input, steps until the seconds pass (at least one frame), and releases it. Because resolving and holding happen in one function, each line can hold only a single input, and the next line starts only after that input is released.

I want "Action3 + LeftStickRight 1" to hold both inputs together. The simplest way is to split resolving from holding. A Control function takes the words of one part and returns, through out parameters, an Action<bool> setter and that part's seconds. It returns false if any number fails to parse, if the name matches nothing, or if the part has no words at all. That last case matters because "A +" or "+ B" produces an empty segment. Press then takes the raw line, splits it on '+', and splits each part on spaces with RemoveEmptyEntries, since spaces around the plus leave leading and trailing blanks. It collects the setters and keeps the maximum seconds. It turns all of them on, runs the same do/while Step loop against Time.realtimeSinceStartup, and turns them all off. If any part fails, Press returns false before anything has been set, so the main loop still logs "Unknown input" and nothing is left stuck down.

I considered giving each part its own duration and releasing them one by one, but that needs a schedule of release times inside the loop. The use case is a chord held together, so holding everything for the longest duration is enough and matches the wording I put in the comments. A part with no seconds then lasts as long as the others, which is what "drag while pushing" needs.

The call site must now pass `name`, the full trimmed line, instead of `words`. The mouse and wait dispatch still look at `words[0]`. A line with no "+" splits into one part, so single presses behave as before. One detail is the lambdas: `value`, `control`, `key` and `name` are now locals of Control, and each call gets its own. The captured values therefore stay separate per part, even though the setters run later in Press.

Only the header comment and the comment on Press need new text. Nothing else calls Press, so its signature change stays local, though that is worth confirming. `List` and `Math` need System.Collections.Generic and System in scope. `Math` may clash with UnityEngine's `Mathf`, and that is something to check.

A test should pin down several things. "Action3 + LeftStickRight 1" holds both the control and stick X at 1 for about a second and releases both afterwards. A plain "Escape" still presses for one frame. "LeftStickX -1 2 + Y" holds Y for two seconds too. Any unknown part, such as "Action3 + Bogus", leaves every input unset and is reported as unknown. An empty segment such as "Y +" is rejected and does not throw.